CraftControl works out a gear value raised by the craft quality, v + v*(1-v/1000)*q, in three separate places. NewGear does it for ATK and for MATK, and the element step that fills in a finished item does it for MATK. Each copy parses a gear column and applies the formula on its own. If the formula changes, or one copy drifts, crafted items would stop matching the random requests. The formula should be stated once, and new gear and element-crafted gear should keep exactly the values they get today.

Today NewGear parses column 9 of AF.Sys.Gear for ATK and column 10 for MATK. For each value it adds the truncated product of v, (1 - v/1000f) and q, where q comes from Quality(). The element step takes the element's gear ID from done[10] and computes MATK from column 10 of that row in the same way. It then adds 80% of that MATK to done[6] and the full MATK to done[7]. The doc comment on NewGear writes out the formula because the reader has nowhere else to find it.

I'll add a small static helper that takes the column string and q and returns the improved int. It will do the same parse and the same arithmetic, so results stay bit-for-bit equal. The cast to int still truncates only the increment, and dividing by the float 1000f still avoids integer division. Passing the raw column string keeps every call site to one line. Passing an int would push int.Parse back out to each caller. The formula moves into the helper's comment, and NewGear's comment only refers to the quality.

For edge cases, a value of 1000 or more gives a factor of zero or less, so quality adds nothing or takes away, just as it does now. Quality() is still called once per item, so ATK and MATK share the same q. The test helpers elsewhere are being pulled into Play, and that work does not touch this file. A test should pin down the ATK and MATK of a crafted item and of an element-crafted item against the formula, for a known q.